The Category domain class stops compiling, or risks it, because the bare name CustomFieldForm in its constructor parameter and property type no longer resolves to the custom field form type. Category should keep referring to that form type so the domain model builds.

Category takes a CustomFieldForm in its constructor and exposes a virtual CustomFieldForm property with an internal setter, both typed by the simple name CustomFieldForm. The form type probably lives in a CustomFieldForms namespace under Tallarel.Helpdesk.DomainModel. From inside Category, the name CustomFieldForm is probably ambiguous or resolves to the wrong thing, since the class also has a property called CustomFieldForm. The class already handles CategoryFolder the same way, writing CategoryFolder.CategoryFolder for both the constructor parameter and the property type.

I'll follow that pattern and qualify the type as CustomFieldForms.CustomFieldForm in both places. I won't add a using directive, because that could bring back the name clash or pull other types into scope. The property name, the parameter name, the default null and the setter access all stay as they are, so callers and the mapping are probably unaffected. It still needs a look whether other files refer to the form type by its short name in the same way. A build of the domain model, plus an existing test that constructs a Category with a form, should be enough to confirm the fix.